In the hex-reading helper `readData`, and in the MPP duration conversion, casts that change nothing make the code noisier than it needs to be. I want them gone so the arithmetic reads plainly. Parsed bytes and duration values must stay exactly as they are today.

`readData` builds bytes from hex digits. It resets `b` with `(byte) 0`, and it computes a letter digit as `(byte) ((System.Int32) ch + 10 - offset)`. Neither inner cast does anything. A literal 0 is a constant that fits in a byte, so it can be assigned to `b` with no cast. The `char` operands already promote to `int` in the expression `ch + 10 - offset`. The outer `(byte)` cast has to stay, because `b += int` would not compile without it. The MPP duration line has the same kind of clutter: `(decimal)(int)value / (decimal)10` only needs one decimal operand, and `(decimal)10` already supplies it. The int is promoted to decimal anyway, so the result does not change.

I am deliberately leaving the control flow and the `ArrayList` use alone, so behaviour is unchanged. A test should parse mixed-case hex such as "0C" and "ff" and check for bytes 12 and 255. It should also check that a raw duration of 15 still gives 1.5 minutes.